On Android, the document picker ignores the maximum file count the caller asks for. Multi-select is turned on, but reading always stops after ten items. Callers who allow more than ten lose the extra files, and callers who allow fewer still get up to ten. The picker should return at most the count the caller requested.

The pick method receives max_file_count and uses it only to decide whether to turn on multi-select when the value is above one. When the result comes back with ClipData, the loop reads items while idx < clipData.ItemCount && idx < 10. That ten is a hard-coded constant. Anything the user selects past ten is silently dropped. A caller asking for fewer than ten also gets more than it asked for. The comment admits the count is never passed to the picker, so the only place to enforce it is in this loop.

The result handler runs later and has no access to the argument. I will store it in a field, MaxFileCount, when the pick starts, and bound the loop with that field. I am not changing the single-item path. The multi-select flag only turns on above one, so ClipData with several items should not arrive for a limit of one. I will also update both comments. A test should pick more items than the limit, both below and above ten, and check that exactly the limit is returned. It should also check that fewer selections than the limit all come through.